Parsing a multipart message with MailParser and then listing its attachments or parts does not work as it should. After Load, the root part keeps only its MIME-Version header. Without its Content-Type it cannot find the boundary, so its parts and attachments cannot be found. The same thing happens when the root part's headers are refreshed later. Load(Stream) should also report correctly whether the whole message was read. Callers who parse a message, list its attachments and then sign or rebuild it need both of these to be reliable.

After Load, and again in the refresh routine that sets rootMimePart.Headers to null and rebuilds it, MailParser removes from the root part every header whose name does not start with MIME-Version, using a case-insensitive prefix comparison. The removed headers live on in Headers, so nothing is written twice when the message is rebuilt. The problem is that Content-Type goes with them. The root part needs Content-Type, with its boundary, to split itself into parts, and it probably needs Content-Transfer-Encoding and Content-Disposition to decode a single-part body and to name it. So a parsed multipart message shows no parts.

My fix is to widen the keep rule in both places to the same prefix test on "Content-", next to MIME-Version. I could keep only Content-Type by exact name. But the prefix test is already used for MIME-Version, and the transfer encoding and disposition matter to the root part just as much. Both places must use the same predicate, so that a message read by Load and a message whose headers were refreshed end up in the same state. I am updating the comments to say this. One edge case I still need to check is whether the code that rebuilds a message writes both Headers and the root part's headers. The refresh routine still copies every root header into Headers, Content- ones included, so Content-Type could appear twice in the output.

Load(Stream) currently returns helper.IsComplete. I will return the value that ReadFromStream itself returns. That result comes straight from the read that just happened, whereas the property is probably not kept in sync with it, though I should check StreamBufferReader. A test should load a multipart message with attachments and assert that the root part still has Content-Type and that the attachments are found. It should do the same check after the refresh. It should also check that Load(Stream) returns false for a truncated stream or when loadHeaderOnly is set, and true for a whole message.